Plugin and view-model registrations currently carry their optional registration key as a plain object, so any value can slip in even though keys are only ever names. Keys should be typed as strings, with null still meaning "no key", and the registration tests should keep checking both entries.

The test gathers the registrations into a list of tuples (implementation type, service type, key) and asserts on two entries. It expects exactly two. V4DBridgePipelineToolViewModel is registered as IApplicationTabEntry with a null key. PipelineViewModelPlugin is registered as FunctionTreePlugInBase under "PipelineViewModel". Because the key is an object today, the expected tuples cast null and the name to object so that their element types match the list. Once the registration key becomes a string, the projected list probably holds (Type, Type, string) tuples. The object-typed expectations would then stop matching the generic element type of Assert.Contains, and the test would likely no longer compile.

I keep the null key for the tab entry, but it needs a (string) cast so the tuple literal infers string rather than failing on a bare null. The named key can stay a bare string literal. The count of two and both type pairs stay unchanged.

The registration API and whatever builds the registered list also change in other files. Those call sites still need a check that they pass only strings or null. The test should pin down that the unkeyed entry stays null and that the keyed entry uses exactly the string "PipelineViewModel".